When the mouse moves onto the currently selected item, its pulse effect is stopped, but the stopped pulse still runs its fade-out step. As a result, once the hover fade ends, the item fades back down. Hovering the selected item should end its pulse completely, so the hover highlight stays.

In the hover manager's mouse-move handling, when the hovered item is the selected item, the code calls StopFadeInOutEffect. Stopping the pulse does not take the FadeInOutEffect off the item. A stopped pulse still runs its fade-out step, so after the hover fade finishes, that step drags the item's opacity back down. The hover fade and the pulse still fight; the fight is just delayed. The fix is to remove the FadeInOutEffect from the item through the effect manager (RemoveEffect with the FadeInOutEffect type) rather than stopping it. With the effect gone, nothing is left to run the fade-out. I still need to check that StopFadeInOutEffect is not needed for other bookkeeping that removal skips.

For the test, I build a HoverManager on a fresh EffectManager and a small fake consumer with its own EffectCollection and a recorded opacity. I make the fake the selected item, then move the mouse onto it. The test asserts that the item's Effects no longer contain a FadeInOutEffect. That pins removal rather than merely stopping.